The StartUpSwitcher tests hard-code product details: the USB folder name for the certification scripts, the model code, the model name string, and the settings directory under opt. Whenever product naming changes, these tests break even though behaviour is fine. They should follow the product definitions and not fixed literals.

Right now the maintenance-mode test creates "media/usb0/choystick" under the unit root and writes an empty FACTORY file into it, then holds keys 0, 6, 8 and waits for "MaintenanceMode". The folder name is a literal. The switcher probably looks for FACTORY next to the 4-camera model's certification script, which ProductInfo defines. If that path is renamed, the test puts FACTORY in the wrong place and fails for a reason unrelated to the behaviour under test.

The sibling certification test will read the script path from the shared CertificationScript helper in StartUpSwitcherTests. I'll make this test use the same source: take the directory part of CertificationScript, append it to the USB mount, create that directory and write FACTORY there with Path.Combine. Then both tests move together whenever the product path changes. One thing still needs checking: the helper reads a private static field of ProductInfo by reflection, so it will break if that field is renamed. The test should still confirm that MaintenanceMode is reached once FACTORY sits in the script's folder.